When a player picks "Main menu" from the escape menu during an encounter in this mode, the game leaves without going through the mode's own exit. The board is not recovered or saved, and the mode menu does not reopen on the main menu. Leaving this way should behave like a normal exit from the mode.

When placement finishes, the setup routine clears `formation`, refreshes allowed units, gold and population, marks itself ready, and tells the controller that placement is ready. It never touches the escape menu. So the game's stock "Main menu" button keeps whatever listener it came with, and that path skips `controller.CloseMode`, which is where the board probably gets recovered and saved and the mode menu gets reopened.

My plan is to find the button named "MainMenuButton" under `EscapeMenu.Instance`. I search with `GetComponentsInChildren<Button>(true)` so an inactive menu still counts. I replace its `onClick` with a fresh `ButtonClickedEvent` rather than just adding a listener, because the stock handler would otherwise still run alongside ours. Then I point it at `controller.CloseMode`. If the instance or the button is missing, I return quietly.

This runs on every setup. Since the event is replaced each time, listeners can't pile up. I still need to check whether `CloseMode` is right for the scene transition itself. A test should confirm that the button calls `CloseMode` exactly once.